The upgrades screen keeps its own private copies of every upgrade cost (engine, fuel, boost, weapon, ammo, tyres and transmission) and fills them from the selected car's properties each time it sets up. Nothing in the class appears to read these copies, so they are dead state: they clutter the class, probably raise unused-field warnings, and suggest a second source of truth for prices. Only the car's own properties should define what an upgrade costs. The screen must keep working as it does today, including the currency update, the save and the loading of max upgrade levels.

Right now, during setup, the class adds the last round's earnings to availableCurrency, saves the game, and then copies seven cost values off Gameplay.I.CurrentCarProperties into private fields: m_costOfEngine, m_costOfFuel, m_costOfBoost, m_costOfWeapon, m_costOfAmmo, m_costOfTyres and m_costOfTransmission. After that it reads the max upgrade counts from the same properties object. Only the cost copies look pointless. As far as I can tell nothing else in the class uses them, so each one is written once and never read.

The cause is probably leftover bookkeeping: the costs were cached here at some point, but pricing now happens elsewhere or has not been wired up in this class. I could start reading the cached fields in the purchase logic. That would keep a duplicate that goes stale if the car or its properties change after setup. Dropping the fields and the seven assignments together is the cleaner fix, and it leaves CurrentCarProperties as the only place prices live. I leave the max-upgrade fields and their assignments untouched, because those values are still needed. The same goes for the static current-value and upgrade-count fields.

The fields are private, so no other class can depend on them. Removing a field that is still referenced would break the build, which makes the compiler a good check that I have really removed every use. I am not changing the car properties class. Its cost members stay as they are, including the mixed naming where m_costOfWeapon and m_costOfAmmo carry a prefix and the others do not. Whether anything outside still reads those members is worth a separate look, but it does not block this cleanup. The ordering of the currency update, the SaveGame call and the max-upgrade loading should stay the same.

A test of this screen should confirm that entering it still adds PPostGameStats.currencyThatRound to availableCurrency and saves the game. It should confirm that the max upgrade limits still match the selected car's properties. Any purchase flow should still charge the price that the current car's properties define. A build with no warnings about these fields is also a useful signal.